Every time the stage/quest select page is shown, it starts another repeating check of the video-ad button's state. These checks keep piling up until the object is destroyed. Each showing should leave exactly one check running, so repeated visits don't multiply the work or fight over the button's state.

In Show, the controller sets up a chain: Observable.EveryUpdate, Skip(30), FirstOrDefault, RepeatUntilDestroy(gameObject). That chain re-evaluates the VideoAdButton roughly every 30 frames. It stops only when the game object is destroyed. The page controller object probably lives across many Show calls, so every visit adds another subscription on top of the ones already running. Nothing ever disposes the old ones, so they stack up.

My fix is to keep the returned subscription in a System.IDisposable field. On each Show, I dispose the previous subscription if there is one, then assign the new one. I'm keeping RepeatUntilDestroy because it still handles teardown when the object is destroyed. The null check covers the first Show.

I'm choosing to replace the old check rather than skip the subscribe when one already exists. A fresh check on each Show restarts the 30-frame timing from when the page opened.

The subscribe call at the end of the chain needs to hand back the disposable, which is probably already the case with UniRx. A test should show the page several times and confirm only one button check stays active.